When an insert fails partway through this multi-table wrapper manager, the manager can keep a stale "changed by database" state. When deleting a secondary table row fails, the reason is lost. Callers then get a false failure with no exception, which makes the failure hard to diagnose. Both failure paths should leave accurate state.

In the insert path, when either dal.Insert on the main row or otherDal.Insert on a secondary row fails, the code records the DAL's LastException and returns a failed Result ("添加失败！"). It does not touch _changedByDatabase, so whatever value that flag held before stays in place even though nothing was committed. The secondary-table delete loop is worse. When otherDal.Delete(key) fails it just returns false, and _lastException does not reflect this failure. A caller inspecting LastException afterwards probably sees nothing useful, or sees an older error.

The fix is small and local. On both insert failure branches I reset _changedByDatabase to false next to the existing exception capture. In the delete loop I copy otherDal.LastException into _lastException before returning false. This keeps the existing return contracts instead of changing them to Result or throwing. The sibling ORM wrappers need the same treatment so the layers stay consistent. Tests should pin down both things: a failed insert leaves the flag false, and a failed secondary delete surfaces that DAL's exception.